When a client has no preload folder, the subscription check for an installed web app exits early. The installed folder then never gets matched against its own revision or the default (Consumer) subscription. Clients without preload content should still be validated normally. Separately, releasing a locked web app folder disposes its file streams but leaves the stale entry in the tracking collection. The entry should be cleared when the folder is released.

In the subscription check, the code builds `preloadFolderPath` from `UpdateConfig.PreloadBasePath` and `clientId`. If that directory doesn't exist, it returns straight away. Everything after that point is skipped, including the step that compares the installed config with the folder's revision, the latest preload revision, or default (Consumer). I'll declare `perloadWebAppConfig` and `lastRevision` as null up front. Then I'll only call `GetWebAppConfig` and `UpdateManager.GetLatestRevisionFolder` when the directory exists, and let execution continue either way. The catch is that the comparison code further down now has to cope with a null preload config and a null revision. I still need to check that it does, so that the missing-preload case falls through to the folder-revision or default match instead of throwing. A test should run a client with no preload folder and confirm that its installed app is still validated.

In `ReleaseLockedFolder`, the current code checks `ContainsKey`, indexes the collection, and disposes the streams, but never removes the key. That leaves an entry pointing at disposed streams. Calling `TryRemove` with an out value does the lookup and the removal in one step and gives me the streams to dispose. That also stops a concurrent release from disposing the same streams twice. A test should release a folder and assert that the entry is gone.